The patient detail dataset can't identify or link some of its rows. ADDRESS rows carry phone, street, city, country, postal code and the primary flag, but neither their own address key nor the key of the person they belong to. RADIATION_DOSE rows have a modality dose key but not the dose record's own key. Code that loads, updates or matches these rows has no reliable identifier, and addresses can't be tied back to a person. Both tables need these keys, typed and nullable like the other columns, so callers can address and join the rows.

Right now the PatientDetail dataset declares each table through a compact schema string passed to the TypedTable base constructor, with entries written as name and type code pairs. Columns typed d surface as decimal properties on the row class. For ADDRESS that string lists only PRIMARY, PHONE_NUMBER, STREET_ADDRESS, CITY, COUNTRY and POSTAL_CODE, all strings. RADIATION_DOSE has a long list that starts with MODALITY_RADIATION_DOSE_KEY and includes PATIENT_PERSON_KEY and PPS_KEY, but nothing that looks like the dose row's own key. The one relation set up in the constructor links PERSON.PERSON_KEY to PATIENT.PATIENT_PERSON_KEY. ADDRESS has no column it could join on.

The cause is simply that these tables were defined with the descriptive columns callers displayed and without the key columns the database rows carry. Any code that needs to write an address back, match it to a person, or pick out one dose record has nothing to key on. The same gap shows up in sibling datasets: PersonDetail's ADDRESS and PERSON lack key columns, and ApplicationUser's RESOURCE_ID and USER_X_MOD_SCHED_GROUP and PPSDetail's PPS lack some. So I'm treating this as one sweep across the typed datasets rather than a one-off fix.

For ADDRESS I'll add ADDRESS_KEY and PERSON_KEY as decimal columns. For RADIATION_DOSE I'll add RADIATION_DOSE_KEY as decimal, matching how every other key in these tables is typed. How RADIATION_DOSE_KEY differs from the existing MODALITY_RADIATION_DOSE_KEY isn't obvious from the names. It is probably the dose record's own identifier, while the other points at a modality-level record, so I'll keep both. I'll append the new entries to the end of each schema string rather than placing them near related columns. That keeps the ordinal positions of the existing columns unchanged, in case anything reads by index or fills by position. For each new column I'll add a DataColumn accessor on the table class, plus a typed property with IsXNull and SetXNull on the row class, exactly mirroring the existing pattern. Any caller gets the same shape it already uses.

I could also add a relation from PERSON to ADDRESS on PERSON_KEY, since the constructor already does that for PATIENT. I'm holding off. A constraint could reject address rows whose person isn't loaded in the same dataset, and nothing yet depends on navigating that relation. Having the column lets callers join by hand, and a relation can follow once a consumer needs it.

On edge cases, the new columns are nullable like the rest. Existing code that builds ADDRESS or RADIATION_DOSE rows without setting them should keep working. Reading ADDRESS_KEY or PERSON_KEY through the decimal getter while the value is DBNull will probably throw inside Get<decimal>, so callers should check IsADDRESS_KEYNull and the like first. Whatever fills these tables needs a look: the queries or mappings that populate ADDRESS and RADIATION_DOSE must now select the key columns, or the columns will stay empty. Serialized copies of the dataset, if any exist, should tolerate the extra columns, but that also needs a look.

A test should construct PatientDetail and assert that ADDRESS exposes ADDRESS_KEY and PERSON_KEY, and RADIATION_DOSE exposes RADIATION_DOSE_KEY, each with DataType decimal. It should check that the previously existing columns keep their ordinals. It should set a value through the typed property, read it back, and confirm the null helpers report and clear null correctly on a fresh row.